The IRImageView drawing code contains dead locals that do nothing. These include an `isCount` flag declared but never read where max and min temperature points are drawn. They trigger compiler warnings and make the code harder to read. I want these unused declarations cleaned out so the build is quieter and readers aren't misled, with no change to what gets drawn.

In the temperature-marking branches of this view's rendering code, each block sets the paint colour to `maxTempColor` or `minTempColor`. It then maps the point through `getNewPoint`, calls `DrawMarkPoint`, and optionally calls `DrawTemp`. Each block also declares `bool isCount = true;`, and nothing ever reads it. The pattern appears four times: max and min in two separate drawing paths. Since it feeds no condition and no call, deleting it cannot alter the output. The `temp` string next to it is a different matter. It comes from `tempToString(obj.Tempobj.MaxTemp)` and is probably used by the later `DrawTemp` call, so I leave it alone.

The same cleanup belongs in sibling files. The capture setup copies a `VideoInfoHeader` out with `Marshal.PtrToStructure` and never uses it. The line object's `getAllPoint` builds a `GraphicsPath` only to read `PathPoints` into an unused array before returning `base.getAllPoint()`. The mouse-down handler declares local `startX/startY/endX/endY` that shadow the fields. I should check that no later line in that handler relied on those locals, rather than on the fields of the same name, before I delete them. I'm choosing removal over silencing warnings with pragmas because the values truly serve no purpose. There's no behaviour to test beyond confirming the project builds and that marks and labels still render the same.